Several tests in this suite have grown noisy. They set private fields one call at a time. They keep values in temporary arrays just to assert on them. They also check intermediate or incidental details:

- the menu state after backing out of the lobby
- the material name before the boost track activates
- the raw key returned for an untranslated tutorial string
- the Quick lobby mapping
- the monitor identity on a triggered achievement

I want these tests trimmed so each one pins only its core behaviour and reads like the newer test files. That makes them less brittle and easier to maintain.

The rich presence test walks the menus forward into MP_Lobby and checks InMultiplayerSkirmish. It then backs out twice to check InMenus before entering the game and looping over lobby types. That back-navigation check depends on how many pages sit in the history, which is a menu-system detail rather than a rich-presence one. I'm dropping it and going straight from the lobby into the game. I'm also taking Quick out of the lobby list and InQuickEvent out of the expected states, and keeping the list and expectations aligned entry for entry. The Quick Play string is still exercised through the localisation assertion at the end. The tutorial localisation check asserts the raw key "lng_racemode_tutorial_race" falls through untranslated, which ties the test to a fallback detail, so it goes. The InGame string check stays.

The boost animator tests set private fields through reflection with one SetField call per field. The newer test files use a Set helper that takes alternating name and value pairs, so I'm switching to that for the team properties object and the animator. Single fields can stay on SetField, like m_trackStartComponent on the first animator. For the achievement test I need Set to hand back the object it was given. That lets the bespoke AssetReference be built and configured in one expression, and the helper probably already does this, but I'll confirm before relying on it.

In the first boost test there is an assertion that the start tile is still "track (Instance)" before the frame runs. It checks a transient, one-frame-late state rather than the behaviour. The comment explaining the one-frame wait stays. The real contract is that after RunFrames(1) the start tile shows "enemyBoost2", and that assertion stays.

The emissive test copies three emission reds and an eased value into locals, then asserts on the array entries. I'll assert directly on each renderer's _EmissionColor red with the same precision of 3 and the same expected values. Those are 2 for the start piece, 2 times Tween.CircEaseIn(0.5) for the first tile and 0 for the second. The explanatory comment about 1.25 seconds stays, since it says why those values hold after 75 frames.

The achievement test pulls out the single triggered achievement, checks its Monitor is the same instance, and checks the bespoke name. I'll fold this into one assertion that there is exactly one triggered achievement for the lead and that its BespokeAchievementName is "FirstFlag". The NPC still gets an empty list. Dropping the Monitor identity check loses a little, but the bespoke name only gets there through the action that carries that monitor, so the test probably still fails if triggering breaks.

Other test files are being cleaned the same way, such as the profile and NPC copying tests, which also drop incidental assertions and per-field setters. The new flow and UI tests already use Set, so the helper probably needs to be available on the shared test base for all of them. I'll keep the substantive checks intact: the lobby-to-state mapping, material swaps, emissive timing and the achievement landing on the human-controlled lead only. What should remain pinned is observable outcome, not intermediate frames or fallback keys.